Two problems on the map screen. First, when the device moves far enough that the map lists every task it knows, scrolling to the end of the list loads a page of tasks that are already there, so tasks show up twice. After such a reload, reaching the end should add nothing. Second, if the user taps Sync and then leaves the map for Settings and Permissions before the server answers, the sync's end is not handled properly. The screen should be allowed to turn off again, and a later Sync tap back on the map should run a fresh sync.

In `MapPageViewModel`, the reload path walks `orderedItems`, initializes a task view model for each entry and adds it to `Tasks`. It never touches `_page`, which `LoadMore` uses to choose the next block of `_take` tasks. So after the device moves and the list is rebuilt with every task, `_page` still points at whatever page the first load left it on. When the end of the list is reached, `LoadMore` asks for that page again and appends tasks that are already listed. The fix is to set `_page` after the rebuild to the number of pages the listed tasks fill, which is `orderedItems.Count` divided by `_take`, rounded up. `LoadMore` then carries on past them and finds nothing left.

I could instead skip tasks in `LoadMore` whose id is already in `Tasks`. That would hide the duplicates, but it would still fetch and rank a page for nothing, and `_page` would stay wrong for any paging that follows. Keeping `_page` in step with what is listed fixes the actual cause.

The sync command runs its work in `Task.Run`. It resets spotty-service and offline mode, sends `SyncAndResetData`, calls `InitializeAsync` on the main thread and clears `NeedsSync`. There is no protection around this. If something fails partway, probably while the map is not the current page because the user has gone to Settings and Permissions, the rest of the cleanup never runs. The busy state and keep-screen-on then stay set, and a later tap may not sync. I want the body in a try block with the cleanup in a finally, so the sync always ends cleanly however it finishes. Settings' Refresh Cache has the same shape, and its test in the settings tests expects `IsBusy` to clear with no unhandled exceptions. That path needs the same look.

For the tests, the seeding lambda that adds 55 far-off tasks moves into a shared `FarTasks` helper, so the existing load-more test and the new one both use it. The new test restarts location listening with `StartListening(1)` and sets the device position at LS-2001. It waits until the map lists 61 tasks, then fires `SendRemainingItemsThresholdReached` on the list and waits until `LoadMoreCommand` is no longer running. It asserts the count is still 61 and that 61 distinct task ids are listed. That pins both "nothing more to load" and "no duplicates".

The sync test uses the new `FieldApp.HoldServer`, which keeps the store's gate locked until the handle is disposed, so the server answers only after the user has pressed Sync, opened Settings and reached Permissions. After release it waits until `SyncedSince(back)` holds, `IsSyncing` is false and `DeviceDisplay.KeepScreenOn` is off. It then sets permissions, returns to `MapPage` and waits for `IsInitialized`. Finally it presses Sync again and expects a second completed sync with the screen allowed off. This pins that the late-finishing sync cleans up and does not block the next one.

Elsewhere, `ADayGoesBy` moves from the task page tests into `FieldApp` so other tests can share it, and its usings move with it. The entry page tests gain a no-access case, and their offline case now uses it. None of that changes this file beyond the helper and the two new facts.